The main form no longer builds against the current shared libraries. Their enums now use different member names: the string-sort override, the grid's user-colour slots except the two selection colours, and several options elsewhere. Their error-returning calls (find/replace, text file load and save, pattern list load) now return their results as out parameters rather than ref. The form still uses the old names and ref arguments. It needs updating so the application compiles again and behaves as before: same sort setting, same grid colours, same find/replace, import/export and pattern-loading results.

Today the form's settings-apply code sets FieldTypeBase.StringSortOverride from CurrentConfiguration.SortStringsCaseInsensitive. For the true case it picks ESortOverride.CaseInsensitive. The grid colours are pushed through TabbedDataGridView.SetUserKnownColor using EUserColor.GridBackground, GridForeground, HeaderForeground, HeaderBackground, CellWarning and CellError. The find/replace paths call TabbedGrid.HandleFindReplace with a ref result. The text import and export call TabbedFileHandler.LoadFile and SaveFile with a ref error string, and the pattern import calls PatternFieldsList.ReadXmlList the same way. The library side now spells these differently. The sort member is IgnoreCase. The colour slots are Background, Foreground, HeaderForeColor, HeaderBackColor, Warning and Error. Those calls now take out parameters. So the form is simply out of step, and every one of those call sites fails to compile.

The fix is mechanical: rename each enum reference to its new member and switch each ref argument to out. I am not adding a compatibility layer, such as aliases for the old enum members or ref overloads in the libraries. Doing that would keep two spellings alive and hide the fact that these calls only ever produce their result. The mapping is one to one, so each old slot goes to the slot with the same meaning. The configuration property feeding each slot stays as it is: GridBackgroundKnownColor still feeds the background, GridCellErrorKnownColor still feeds the error colour, and so on. SelectionBackground and SelectionForeground keep their names, including the per-grid SetUserColor call on TheGrid.Grid.

The ref-to-out switch needs one check at each site. A ref argument lets the callee read the incoming value, and an out argument does not. I must confirm that nothing relied on a value preset in fresult, frTrial or sErr before the call. In the single-grid branch, fresult was probably just declared and filled by the callee. In ProcessGlobalFindReplace, frTrial is probably overwritten on each dataset iteration, and the code bails out on the first error. Existing initialisers on sErr are harmless now but redundant. I will leave them unless the compiler complains. After each call the code still checks td == null, the SaveFile boolean, and a null list from ReadXmlList, so the error handling stays the same.

The same renames reach beyond this form. The configuration class has to move to BrowserLauncher.EBrowser.Default for the default browser. Its save-options builder has to use ESaveOptions.SuppressHeader and SuppressBOM, while MinimizeQuotes keeps its name. The password-hash call needs FormPassword.EHash.SHA2. I should also search the whole solution for any other use of the old member names or ref call forms, since the compiler will flag them but it is quicker to sweep once.

One subtle point concerns the sort override. Only the member name changes. The condition still chooses the case-insensitive option when SortStringsCaseInsensitive is true and CaseSensitive otherwise, so saved configurations load with the same meaning. The enums' underlying values may also have shifted. The configuration stores known colours and booleans rather than these enum values, so that probably does not matter. Still, it is worth confirming nothing persists an EUserColor or ESortOverride as a number.

For tests, the new test project covers the wallet document round trips: an encrypted save loading back with the right password, a wrong password failing with a message, and a plain file round trip. Beyond that, I want a check that LoadFile and SaveFile with out error strings round-trip a delimited file, honouring the header and BOM options. Another check should confirm that the options builder maps SaveWithoutHeader and SuppressOutputBOM to the new flags. A third should show that a failing ReadXmlList returns null with a non-empty message. The colour and sort wiring is mostly compile-checked, but a quick manual look that grid colours still apply would be worthwhile.